The catch-all `Kontur.Elba.Mobile.Core.UI.Data` namespace is being broken up. Dialog, picker, wait-window and action-result types are moving to the namespaces they belong in. The two-factor push code still refers to the old namespace and has to keep compiling, with unchanged behaviour when two-factor authentication is turned off.

This file imports `Kontur.Elba.Mobile.Core.UI.Data`. Probably that namespace is going away or emptying out. The wait-window, alert, menu and date-picker contracts are settling under `UI` and `UI.Dialogs`, and `IActionResult` under `ModelBinding.ActionResults`. This file already imports all three of those namespaces, so I can simply drop the stale using. I'd rather do that than keep the old namespace alive with forwarding types, which would leave a second home for the same contracts. Other files that relied on the old namespace need the same cleanup. Some also need `UI.ActionResults` added.

In `DisableTwoFactorAuthentication`, the wait window's `SetAction` is called with an explicit `<IActionResult>` type argument. The async lambda already returns `IActionResult`. I expect the compiler can infer it, so I'll drop the argument. I still need to check that the overload chosen is the one that returns a result, not the plain `Task` variant. A test should confirm that the wait text "Включение входа по паролю" appears and that the action's result is what the method returns.